When the HS98 master salary calculation finds more than one piece-rate sheet (menu HTP) for the same series and period, it does not pay each worker at the rate on his own sheet. Each sheet can be assigned to particular employees, and a worker's pieces should be priced at his sheet's rate. For example, with 100 pieces each, one worker on a 2,300 sheet should get 230,000 and another on a 1,500 sheet should get 150,000. Wrong rates mean wrong pay, so HS98 needs to respect per-employee sheets, and a regression test should guard this.

The rate lookup behind HS98 probably resolves the price for a series and period from HTP rows in HT_tblItem and HT_tblItemDetail without regard to who the sheet belongs to. With two sheets for one series in the same period, every employee likely gets whichever price the query happens to pick first, or a sum or maximum of them. The HT_tblItemEmp table links a sheet's MRowID to employees, so the lookup should join through it to select the sheet assigned to the employee being paid. The fix belongs in the calculation code of HS_frmMaster_Calc or its SQL. That code still needs a look to confirm how the price is chosen today and whether a sheet with no employees attached should remain the default for everyone else. I would keep that fallback so single-sheet setups behave as before.

For the test, I build the smallest scenario that tells the rates apart. One HT22 entry dated on the period's Date2 gives HST1 and HST2 100 pieces each of series HSTS. Two HTP sheets cover the period through PeriodID1 and PeriodID2, carrying prices 2,300 and 1,500, and HT_tblItemEmp ties HSTR to HST1 and HSTQ to HST2. Running HS98 should write 230000 and 150000 to SalaryAmt2 in HS_tblSalary. I assert both values in one string so a failure shows the pair together. Choosing two different rates matters: if the code picked one sheet for everyone, one of the two amounts would be wrong, and a summed rate would give neither.

Because the test inserts into HT_tblItemEmp, the shared cleanup has to delete rows there whose MRowID starts with HST, next to the existing HT_tblItem and HT_tblItemDetail cleanup. Otherwise leftover links would leak into other tests that set up rate sheets.